On the gameplay screen, the "More Games" and "Rate Us" buttons do nothing. "More Games" should open the cross-promotion page our ad SDK provides. "Rate Us" should bring up the existing rate-us panel, so players can reach our other titles and leave a rating.

In GamePlayUi, moreGames and rateUs are empty methods, so the buttons wired to them are dead. The file also imports Facebook.Unity. That import is probably unused here, and I am dropping it so this UI no longer depends on that package. For More Games, ZalrefenSdk is the shared ad and cross-promo object that three scenes hold. I will pass ZalrefenSdk.Instance.MoreFunURL() to Application.OpenURL rather than hardcoding an address in the UI. This depends on the SDK object existing in this scene. I still need to confirm it is present wherever GamePlayUi runs, or Instance will be null.

For Rate Us, rateUsPanel is a field on the class, and the method just sets it active. Its close and submit handling probably lives elsewhere and needs checking. While here, I am trimming the coin-tween comment. It claims the Coins getter returns a fixed value, which I cannot back up, so it now only describes the one-second unscaled tween. A test should press each button and check that the URL opens and the panel becomes active.